The connector value painting code no longer builds against the shared settings class. Its members were renamed: the number format, the per-quantity display modes for pressure, flow, voltage, current and digital state, the display mode enum (whose "off" value is also renamed), and the cached solid-brush helper. Other files already use the new names; this one still uses the old ones. It needs to follow them so the project compiles again, while the pressure, flow, voltage, current and Hi/Lo labels and the grey label backgrounds draw exactly as before.

This file paints measured values beside connectors. It draws pressure and flow on hydraulic and pneumatic lines, voltage and current on electrical lines, and Hi/Lo on digital lines. Each block first checks one or two global display modes on SharedResources. If those modes are all off, the block is skipped. Inside a block, a value is printed when the mode is All, or when it is Individual and the connector's own show_p or show_q flag is set. The file also takes its NumberFormatInfo from SharedResources in two places: at the top of paint_numbers and in the value-formatting helper. The grey label background comes from a brush getter on the same class, in darker grey on the bgraph path and lighter grey on the plain Graphics path.

SharedResources has been reworked, and none of the names this file uses for these members still exist. The number format was reached as uic here and as format_provider elsewhere. It is now one member, _f3a_. The mode flags p_show, q_show, U_show, I_show and D_show are now _f255e_, _f255d_, _f255f_, _f2560_ and _f2561_. The enum FTCircuit.ShowMode is now FTCircuit._f2027_, and its former No value is now None. All and Individual keep their names. GetSolidBrush is now _f25d9_. The component-drawing file has already been moved to _f3a_ and _f2027_ for its viscosity, velocity, acceleration and force checks, so this file is the one left behind.

The fix is a mechanical rename at every use, and the logic stays as it is. I could add compatibility properties or aliases under the old names on SharedResources. That would spread two names for the same setting through the code base, and the other callers have already switched. So I follow the new names directly. The "off" test is the only spot that needs care, because the enum value itself is renamed and not just the type. Every `!= ShowMode.No` has to become `!= _f2027_.None`. I assume None means exactly what No did, and I need to confirm that in the enum definition. If None were instead some new fourth state, the outer guards would change meaning quietly.

A few things have to stay exactly as they are. The mode pairs must not get crossed. Pressure and voltage use show_p, flow and current use show_q, and digital reuses show_p. The p and U blocks share the same connector flag, so swapping _f255e_ with _f255f_, or _f255d_ with _f2560_, would still compile but would show the wrong quantity. The outer guard in the pressure/flow and voltage/current regions ORs its two modes, and the inner checks must use the same mode as before. The brush colours stay DarkGray for bgraph and LightGray for Graphics. The unit lookups such as q_unit, m_dot_unit, default_U_unit and default_I_unit are not renamed in this file. I should confirm they still exist under those names, or the build will fail there next.

Beyond this file, I should search for any remaining references to uic, format_provider, the old _show names, ShowMode and GetSolidBrush. The settings dialogs and the saving and loading of these modes are likely places. If the modes are persisted by enum name, a stored "No" would no longer parse after the rename, so the read path needs a look.

For tests, I want to pin down that for each of the five quantities, a mode of None draws nothing and All draws every matching connector. Individual should draw only connectors whose show_p or show_q flag is set, with digital following show_p. Numbers should still be formatted with the shared format provider, and the background fill colours should be unchanged on both drawing paths.